The network configurator writes its audit log entries under an inconsistent mix of event codes. The mirroring wizard still uses numbered codes such as Mirroring_0012, Mirroring_0013 and Mirroring_0014, while other modules use names like ServiceModified, LinkCreated or STpEnable. Port mirroring create, modify and delete events should be logged under the unified NC event codes, so that log consumers can filter and interpret them the same way as other configurator events.

In the mirroring wizard step there are three branches. Modifying an existing session calls ModifyMirroring and logs Mirroring_0013 with the new load's DestinationPort address. Disabling calls DisableMirroring and logs Mirroring_0014 with the old load's destination address. Enabling calls EnableMirroring and logs Mirroring_0012 with rSession.DestinationPort. The numbered codes carry no meaning on their own, and they break from the rest of the configurator. The codebase is moving to codes named after the operation, such as NCCreateProtocol, NCModifyLinkAggregation and NCCreateLink. So I map Mirroring_0012 to NCCreatePortMirroring, Mirroring_0013 to NCModifyPortMirroring and Mirroring_0014 to NCDeletePortMirroring.

The arguments passed to AddLogEvent stay exactly as they are. Any message text tied to the new codes probably expects the same single address parameter, but I still need to check that. The enable branch passes rSession.DestinationPort rather than an address, so I leave that argument untouched. The new enum members have to exist in LogEventCode, along with their resource texts. The wizard, protocol, link and STP modules get the same treatment elsewhere. If the old codes have no remaining users they can probably go, but anything that still parses them must be checked first. A test should drive each of the three branches and assert which code is emitted and with which address argument.